Saving the XML data through this property's setter can silently lose data. If the save fails, the error is swallowed and the existing file may already be deleted. Saving should keep the previous file intact until the new content is fully written, and failures should reach the caller.

Right now the setter takes XmlDataPath, deletes the existing file if there is one, and then calls value.Save(path). The whole block sits in a catch that does nothing. A failure in Save leaves no file at all, or a partly written one, and the caller believes the save worked. The fix has two parts. First, write to path + ".tmp". Then swap the temp file in with File.Replace when the target exists, or File.Move when it does not. Replace is better than delete-then-move here because the old file is never missing. That is also why this approach beats simply reordering delete and save.

On any failure I try to delete the leftover temp file. That cleanup sits in its own try/catch so a cleanup error cannot mask the real one, and then I rethrow. Callers of this setter probably never expected exceptions, so they need a look. A stale .tmp left from an earlier crash is probably overwritten by Save, but that is worth checking. Tests should cover three cases: a failing save leaves the original file unchanged and throws; a save with no existing file creates it; and no .tmp file remains after a success or a failure.